Opening a file that is not a deck or session, such as a file holding only a list of strings, should fail with a SerializationException. The formatter should never build types a deck or session does not hold, and the open deck and session should stay as they were.

Right now the session loader opens the file, hands the stream to a plain BinaryFormatter and casts the result to Session. The deck loader in the other file does the same with CardCollection. Neither restricts what the formatter builds. Any serialized graph gets rebuilt in full, and a wrong file is only noticed at the cast, as an InvalidCastException, after its objects already exist. Checking the type afterwards has the same weakness, so I will give the formatter a SerializationBinder instead. The binder resolves only CardCollection, ICard, FlashCard, List<double>, List<ICard> and Session, matching on the full type name and ignoring the assembly name. For anything else it throws a SerializationException that names the type. Generic names like List<double> probably match their FullName, but that still needs checking against real saved files.

Both the deck and the session paths need the binder. The tests should write a file holding a List<string> and confirm that OpenDeck and OpenSession throw SerializationException. They should also confirm that what was open before survives: the deck name, the current card and the session's DeckFile, or a null Deck when nothing was open.